The laboratory window (FrmLaboratorio) does not survive being run under Mono. This blocks the new automated tests, which open the laboratory from the main form, load a drawn sheet of stamps and separate it. At load the form calls user32 to set the icon spacing of its two list views, and that call fails where user32 is missing. Closing the form can fail because its Disposed handler runs a second time. Drawing list items misbehaves as well. The laboratory should open, draw and close cleanly on Mono, and keep behaving as it does on Windows.

At load the form sends LVM_SETICONSPACING (&H1035) through SendMessageW to LstLaboratorio and LstImporta. This sets 130 x 100 pixels for the 80 px thumbnails and 170 x 140 for the 120 px import thumbnails. Under Mono there is no user32, so the P/Invoke throws and the load breaks. The spacing is only cosmetic, so I will wrap both calls in a Try with an empty Catch. On Windows the calls still run and the spacing is the same. On Mono the lists keep their default spacing. I don't want to check the platform explicitly, because catching the failure covers any runtime that lacks the entry point.

FrmLaboratorio_Disposed disposes DtArchivioBasiFoto and then sets it to Nothing. Mono disposes a closed MDI child twice: once when it closes and again after WM_CLOSE. On the second pass DtArchivioBasiFoto.Dispose() throws a null reference. The handler already sets the field to Nothing, so I can use that as the marker and exit at the top when it is Nothing. That is cheaper than adding a separate flag. I still need to check the rest of the handler, probably the pens and other tables, so that nothing before the field's reset runs twice. Guarding on the first field the handler touches is enough.

In the owner-draw item handler, the code wraps e.Graphics in a Using block, which disposes it after each item. Mono hands every item in the list the same Graphics object, so the second item draws on a disposed object. The event args own that Graphics, and the handler should never dispose it on any platform. I will take it as a plain local variable and drop the End Using. The drawing calls and the PnlFreccia repaint that follows stay as they are. The indentation of the old block body can stay, so the edit stays small.

Related to this, the shared photo events search the album page table of UcRaccoglitoreVisualizzatore. In the laboratory no album has been shown yet, so that control needs an empty page table at construction. That change sits elsewhere. The tests should open Laboratorio from FrmMain, load a sheet with three coloured rectangles and separate it, waiting until LblInfo reads "Pronto.". They should then close the form and check that nothing throws: not at load, not while the lists paint, and not on the double dispose.